When a recompiled function returns by popping its return address into PC, the CPSR Thumb bit gets set from whatever is still in R14, not from the address that was actually popped. Returns to ARM or Thumb callers can then resume in the wrong instruction set. The Thumb state after such a return should follow bit 0 of the popped address, as an interworking return on real hardware does.

On the ordinary return path, after the IndirectJump and TailJump block, the code calls WriteCPSR and builds bit 5 from ctx.R14 & 1. The address actually being returned to is _popped_pc, and that same value is what gets handed to IndirectJump. R14 has no guaranteed link to the popped value. If the function saved LR and later clobbered it, or if the caller was in a different state from the one R14 implies, the Thumb bit comes out wrong.

The fix is to take bit 0 from _popped_pc in both return sites in this file. I keep the mask and the 0xFF field mask the same so the other CPSR bits are preserved, and I update the comment to match. The same faulty line appears in many other recompiled functions, and each one uses its own local for the popped value, so each needs the same correction.

A test should pop an odd address while R14 holds an even one, and the reverse, then check that CPSR bit 5 matches the popped address.